Several model classes expose lazy navigation properties, such as `WsElvedorApiWsElvedorApiFK` and `CustomerBankAccountSenderFK`, that load the related record by its key. When the foreign key is set but no matching row exists, for example because the record was deleted, reading the property throws instead of giving nothing back. That breaks any page, serializer or report that only touches the property. A dangling reference should behave like a missing one: the property returns null, and callers handle it the same way they already handle an unset key.

Each of these getters first checks the key. If `WsElvedorApiFK` or `SenderFK` is below 1, it returns null. Otherwise it returns the cached backing field, or fills that field by calling a `DTO.*_X` helper with a `SELECT * ... WHERE EntryID = ...` query and taking element `[0]` of the result. When the query finds no row, the indexer fails, probably with an out-of-range exception, and the whole property read blows up. The other model files repeat the same pattern for `Customer`, `CustomerMandate`, `IppFundingAccount`, `IceCheck` and others, so the fix has to go everywhere, not only into this file.

In this file both properties sit inside `#if REPEAT` blocks whose comment points to WsElvedorAccountBalance.2.cs as the place where they are built. They probably are not compiled in normal builds. I still want the text to match the active copy, so whoever turns `REPEAT` on does not bring the old behaviour back.

I could guard with a count check before indexing, or wrap the call in try/catch. Taking the first element, with null as the default, says the intent in one expression and keeps each getter a single line. That matters because the same shape is repeated in many places. The change needs `using System.Linq;` at the top of each touched file, and it relies on the `_X` helpers returning something enumerable, which I should confirm for every type involved. A side effect I should know about: when the lookup yields null, the backing field stays null, so every later read runs the query again. Also, callers that dereference these properties without a null check will now fail somewhere else rather than at the lookup, and they may need a look.

A test should set a key of 1 or more that matches no row and assert that the property returns null without throwing. It should also check that a key below 1 still returns null, and that a key for an existing row still loads the entity and returns the same cached instance on the next read.